This window keeps its own copies of two small parsers. One splits the typed search-word line into words. The other splits a file name into name and extension. Both copies can drift from the shared behaviour.

The search-word line should give exactly the same words and count as the keyword ("KW") reading path. File names should be split the same way the file-search window splits them. Otherwise searches and extension checks can give different results depending on which window does the work.

Today DFReadSearchWordLine trims sSearchWordInputRaw, splits it on full-width and half-width spaces into sSearchWordInput, trims each piece and returns the count, or 0 for an empty line. Because a plain Split keeps empty entries, two spaces in a row count as an extra, empty word. DFGetFileExtension here splits the whole string at every '.'. Mode 1 gives the last piece, or "" with no dot. Mode 0 gives the piece just before the last dot, or the whole string with no dot. Since the whole path is split, a dot in a folder name leaks into mode 0's result. The file-search window carries an equivalent method documented the same way.

Rather than patch these copies, I want them to stop existing. DFReadSearchWordLine should trim and hand the line to DFReadSearchWordColorLine with "KW", so keyword parsing lives in one place. I still need to check two things there. It should fill sSearchWordInput the way callers expect. It should also return 0 for an empty string. DFGetFileExtension should delegate to V4_FormDF_FileSearch3.DFGetFileExtension. That means making the method static in that class, which only works if it uses no instance state; I need to confirm that. Keeping the instance method as a thin wrapper means callers in this window don't change. Fixing the folder-dot quirk is a separate decision; delegating keeps the two windows consistent first.

Tests should pin down a few cases. The line "a　b c" should give three words. An empty or whitespace-only line should give 0. Double spaces should behave the same as the KW path. Extension cases should cover "x.jpg", a name with no dot, and a path whose folder contains a dot, with both windows returning identical results.